Bound controls do not refresh when the prerequisite force-exit flag, the prerequisite found-version value, or the add-found-version-to-name option change in code. The change notifications should carry the names the bindings actually use, so the UI stays in sync.

Each of these three setters stores the value in its backing field (prerequisiteforceexit, prerequisitefoundversion, addfoundversiontoname) and then calls OnPropertyChanged with that same all-lowercase field name. Binding listeners match the notified name exactly and case-sensitively against the property they watch, so a field name is probably never matched. The value changes, but nothing bound to it is told. The setters elsewhere in the class probably already pass the property name, which is why only these three go stale.

The fix is to pass the public property names instead: prerequisiteForceExit, prerequisiteFoundversion and AddFoundVersionToName. The casing is inconsistent, and the middle one has a lowercase "v", so each string must be checked against its property declaration before I trust it. A single wrong character brings the bug back without any warning. I am keeping string literals, matching the style of the rest of the file. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the raised PropertyName equals the real property name.